The harvest entry form in the financial module pulls nearly all of its user-facing text (date warning, validation errors, delete confirmation, check status names, Toman label, total label) from the `Lang.Current` language layer. It also passes the `DocTypes.Harvest` enum value to the `Check` store and shows check dates in the short Persian format. The form should show its fixed Persian wording directly and show full Persian check dates. It should save, load and delete its checks under the plain "Harvest" document key. That way it no longer depends on that layer and matches how checks are keyed.

Right now nearly every message in this form goes through `Lang.Current`. The future-date prompt in the save path joins `FeatureDateBeyond` and `AreYouSureToContinue` under a `ProductDate` caption. The validation handler fills `e.ErrorString` from `SenderMustBeSpecified`, `DesiredPurchaserNotFound`, `ProductDateMustBeSpecified`, `ProductTonnageMustBeSpecified`, `ProductTonnageMustBeANumber` and `HarvesterMustBeSpecified`. The check list shows `Normal`, `InventoryStatus`, `Source` and `Passed` as status text, and `lblPay` and `lblJam` use `Toman` and `JamAmount`. I want each of these to be the Persian sentence the form is meant to show, written where it is used. Each one still ends with the same "." or "?" suffix it has today.

The check rows need the most care. The list first writes the status text into `si[7]`, then compares `si[7]` against the same words to pick a row colour: light green for موجودی, pink for خرج شده, light gray for پاس شده. Today both sides read the same `Lang.Current` members, so they always agree. Once they become literals, the assigned strings and the compared strings must be exactly the same, character for character. Otherwise the rows quietly lose their colour. There is also an existing quirk the comment already describes. If `CheckStatus` matches none of "Normal", "Mojoodi", "Source" or "Passed", `cn` does not advance and the description lands in column 7. I'm only changing the text here, not that flow.

The check persistence calls, `Check.CheckDelete`, `Check.CheckAdd` and `Check.CheckFill`, currently take `ValdaLor.Code.DocTypes.Harvest`. I'm passing the string "Harvest" instead. I still need to confirm that these `Check` methods take a string key. I also need to confirm that rows already stored for harvest documents carry that same key, because a mismatch would make old checks vanish from `FillChecks` and survive `CheckDelete`. The enum itself is still used elsewhere, for example `FinancialListForm` switches on `DocTypes.Harvest`, so I'm not removing it. Only this form's check storage key changes.

I'll also switch the check date column from `ToShortFaDate` to `ToFaDate` so the list shows the full Persian date. It's worth checking that `ToFaDate` exists as an extension on the `CheckDate` type and that the wider text still fits the column.

I considered keeping `Lang.Current` and adding whatever members are missing. That would keep the form tied to the language layer, which is the coupling this task is meant to drop. Leaving the enum in the `Check` calls is the same trade: the string key is what the check store should receive. Some wording changes along the way. The delete confirmation now names the check explicitly, and the purchaser error says the buyer must come from the list. Those texts should read naturally in Persian rather than mirror the old resource names.

A test should cover several things. Each validation branch should set `ValidateOK` to false with the new Persian `ErrorString`. A future `dtDate` should raise the Yes/No prompt and abort on No. Each of the four known statuses should produce its Persian label and its row colour, and an unknown status should produce no colour. `lblPay` should end in "تومان" after the divide-by-ten. Checks should round-trip: add, reopen with `FillChecks`, edit with `first` false, and make sure the old set is deleted and replaced under the "Harvest" key. Checks should also not be written when `tcType.SelectedIndex` is not 2.